In the overlay window, the method that finds the screen position of the edit button keeps the converted point in a variable named `p`. The name is unclear to a reader. Rename it so it says it holds the button's center on screen, with no change in behaviour.

The method in OverlayWindow returns false when editButton is null or not visible. Otherwise it calls PointToScreen on the point at half of ActualWidth and half of ActualHeight. It rounds that point into the out parameters x and y, then returns true only when both dimensions are greater than zero. The result is kept in a one-letter variable `p`, which says nothing about what the point is. The comment above it already explains that a zero-size button still fills the point.

I will only rename `p` to `center` and leave everything else alone. That means the null and visibility guard, the rounding with Math.Round, and the size check that decides the return value all stay as they are. This is a local variable, so no callers need to change. A test that already covers this lookup should give identical coordinates and return values before and after, including the zero-size case where false is returned with coordinates still filled.